When the program is edited through the editor's menus and dialogs, the application does not reliably notice that it has unsaved modifications. Some of these edits are accepting the program dialog, channel edits, copying a day's sequence to another day or to all days, the dialog that reports changes, and changing the cyclic delay. Afterwards the program is not marked as modified, so the user can close or switch programs without being warned and lose the work. Every edit that really alters the program should mark it as modified, the same way other edits already do.

The window uses ProgramChanged to tell whether the loaded program has unsaved edits. Most editing paths in this file call SaveChangesInUndoChangesArray() to record an undo step and then refresh the channel views, but none of them raise ProgramChanged. The copySeq2Mon through copySeq2Sun handlers are worse: they only call prog.CloneSeq(n). They record no undo step and set no flag, so copying a sequence leaves no trace at all. The handler that clones into every checked day has the same gap. The dirty state therefore depends on which route the user takes to change the program, and that is the bug.

I considered setting the flag inside SaveChangesInUndoChangesArray itself, since nearly every mutation passes through it. The copy handlers don't, though, so they would still need their own lines. The undo machinery is probably also called in places that are not user edits, such as the undoCmd/redoCmd reload after a paste. Hiding a side effect there seems riskier than being explicit. So I set ProgramChanged = True right after each real mutation. In the program dialog, the flag goes inside the accept branch, so cancelling leaves the state clean. The mustSave dialog case becomes a single-line If that joins the undo save and the flag with a colon. Both then run only when mustSave is true, and refreshChannelList() still runs every time. The cyclic-delay flag stays inside the existing If block.

The same gap probably exists in the point-dragging code, the delay shift, and the paste handler elsewhere in MainWindow, so those need the same treatment. A test should open a program and perform each of these edits: accepting the dialog, copying a sequence to one day, copying to all days, and setting the cyclic delay. After each one, ProgramChanged should be true. After cancelling a dialog, or after the mustSave dialog reports no changes, ProgramChanged should still be false.